During a firmware load, and during a peripheral load in either its updater or firmware pass, an acknowledgement for a written frame is accepted whenever it arrives. A repeated or late acknowledgement moves the write position on a second time. One frame of the image is then skipped. For the main firmware the position can pass the image length, and the load never reaches validation. For the peripheral it reaches validation early with data missing. Write acknowledgements should count only while the load is actually waiting for one, as overlay replies already do, so each frame is counted exactly once.

Today the `RespuestaEscribirFirmware` branch does not look at `_EstadoDescarga` at all. The comment beside it says so, and contrasts it with the overlay reply, which does check the state. When `Correcto == 1`, the branch adds 128 to `_PosicionFW`, clears `_NReintentos` and recomputes `PorcentajeFirmware`. It then moves to `TXVALIDARFW` if the position equals `_Firmware.Length`, and otherwise to `TXTRAMAFW`. A negative reply goes straight back to `TXTRAMAFW`. The `RespuestaEscribirFirmwarePeriferico` branch has the same shape. It picks `longFW` from `_S19Updater` or `_S19Firmware` according to `_EnUpdaterPeri`, updates the percentage only outside the updater pass, and ends the pass with `>=`.

The trouble is that nothing ties an acknowledgement to the frame currently in flight. A duplicated reply, or one that arrives after the state machine has already moved on, adds another 128 bytes. In the main firmware path completion is tested with `==`. An extra step on the last frame carries the position past the length, so the equality never holds and the load keeps asking for frames beyond the image. Earlier in the image it silently skips a frame. In the peripheral path `>=` hides the overshoot, but a skipped frame still leads to validation with part of the image never written.

The fix is to handle each write reply only while the load is waiting for that acknowledgement. That means `RXTRAMAFW` for the main firmware and `RXTRAMAFWPERI` for the peripheral. Everything inside stays as it is: the position step, the retry reset, the percentage and the completion comparisons. In any other state the reply is simply dropped, with no state change. I prefer this to clamping the position at the image length. Clamping would stop the overshoot but still skip a frame, and it would leave the two paths inconsistent with the overlay handling. Matching replies to a position would be stricter, but I don't know that the reply carries one. Gating on state follows the pattern the code already uses elsewhere.

Some edge cases follow from this. A negative acknowledgement outside the waiting state no longer forces `TXTRAMAFW`. That is fine, because in that case the state machine is already doing something else, and retransmission is driven by the timeout arguments given to `CambiarEstado`. The gate only helps if the code that sends a frame really moves into `RXTRAMAFW` or `RXTRAMAFWPERI`, so I need to confirm where those states are entered. Both peripheral passes go through the same branch, so the gate covers the updater and the firmware alike. One case remains: a late reply to an earlier attempt at the same frame can still arrive while the state is legitimately waiting. That probably still needs a look, and may need the timeout and resend handling to be checked together with this.

The comment that says this reply does not check the state has to be replaced. The new comment should say the branch now matches the overlay reply, and why a repeated reply would push the position past the image. The peripheral branch gets a short note saying it follows the same rule.

A test should drive the main load through a few frames and inject a second `Correcto == 1` reply after the state has left `RXTRAMAFW`. It should assert that `_PosicionFW` advanced only once and that an image whose length is a multiple of 128 still reaches `TXVALIDARFW`. A matching test should do the same for the peripheral in both passes, checking that validation happens only after every frame has been counted. A negative reply outside the waiting state should also be checked, to make sure it leaves the state untouched.